The app needs a storage folder for each signed-in user, so that one person's saved data is kept apart from another's on a shared device. It also needs a folder for data that belongs to no particular user. Neither location can be asked for today. Callers should get a path that already exists on disk.

This class already holds _userProfileManager, _fileStorage, a _syncRoot and a private EnsurePathExists helper. It offers nothing public that turns these into a usable path. I will add two public methods. The per-user one reads Profile?.UserId on every call and combines it with _fileStorage.IsolatedStoragePath. I am not caching the result, because the signed-in user can change during the app's lifetime. If there is no profile, or the UserId is null or empty, it falls back to the root. The data is then not filed under a bogus or blank folder, and a caller signing in later still works. The user-independent method always returns the root.

Both methods call EnsurePathExists under _syncRoot, so concurrent callers do not race on creating the directory. Callers probably reach this class through an interface, and if so that interface needs the two new members. Tests should check several cases. With a UserId set, the path is the root combined with the id, and the directory exists afterwards. With a null profile or an empty id, the path is the root. The user-independent path is always the root.